On the action edit page, pressing Save with nothing chosen in the True/False picker crashes the app instead of showing the warning. The save request also crashes the page when it fails outright, for example when the network is down. Both cases should instead show the existing friendly alert, so a user can pick a value or simply try again.

Today ActionSaveButton reads enabledPicker.Items[enabledPicker.SelectedIndex] straight away. When nothing is picked, SelectedIndex is -1, so the indexer throws before the string.IsNullOrEmpty check can run. That check, with its "Please select True or False" alert, can never fire for an empty selection. The fix is to test SelectedIndex == -1 first and use an empty string in that case, so the existing warning path handles it. I don't need a new branch or an early return. Next, GetAsync is awaited inside an async void handler with nothing to catch it. A connection failure or timeout throws rather than returning a non-success status, and an unhandled exception in async void probably takes the app down.

I'm wrapping the request and its status check in a try/catch and reusing the same "Error occured! Please try again!" alert, so a thrown error and a non-success status look the same to the user. The other pages in this set are getting the same try/catch treatment, which keeps things consistent. A test should check that Save with no selection shows the warning and sends no request, that a failing or unreachable endpoint shows the error alert without crashing, and that a success still shows the confirmation and pops the page.